Several setup files build round buttons by adding the button script and then fetching its CircleCollider2D. The one helper that does this is private to one file and accepts only a name and parent. Round buttons should be built one shared way, everywhere, with the same options as ordinary scripts.

Right now this file has its own static Circle<T>(name, parent), which calls Script<T> and then GetComponent<CircleCollider2D>() on the result. Elsewhere, cancelNextUpdate, cancelTask, promoButton and cancelBaitBanner repeat Script<...>(...).GetComponent<CircleCollider2D>() inline. I am moving the helper beside Script<T> and Blanks<T>, and giving it the same optional parent and active parameters that Script<T> takes, so every file can call it. That is better than keeping a second copy here. The two are probably members of the same partial class, so two definitions would clash. I also need to check that this file's existing Circle calls still resolve, and that the new defaults of null parent and active true change nothing for them.

I am also dropping the ("ClimateLogic.gamelogic", "gameLogic") entry from this alias table. I still need to check that it is registered somewhere else. If it is not, Engine.Aliases loses that mapping. A test should check two things: each of these round buttons still ends up with a CircleCollider2D under its parent, and that ClimateLogic alias still resolves.